In FireIfValueChanged, the local that holds the value just read through Value.GetValue() is named cachedValue. That name suggests a stale copy, yet it holds the fresh current value and is compared against PrevValue, the actual cached snapshot. It should be renamed so the intent reads correctly. Behaviour must not change.

FireIfValueChanged reads the value via Value.GetValue() into a local and compares it with PrevValue using Value.Comparer. If they are equal, it returns false, which coalesces repeated notifications. Otherwise it saves the old PrevValue, stores the new value as PrevValue before firing, and then calls Value.FireValueChanged(prev, new). The local is called cachedValue. That is misleading, because PrevValue is the cached snapshot and the local is the live reading. Someone reading the comparison could easily mix up which side is old and which is new, and the argument order of FireValueChanged depends on getting that right.

I will rename the local to currentValue and use it in all four places. I will leave the comparison, the update-before-fire order, and the return values exactly as they are. The name is local to this method, so nothing else in the file needs to change. This is only a rename, so existing tests should still pass as they are. If a test is added, it should pin down two things: no event fires when the value is unchanged, and the event receives the prior value first and the new value second.